The user paging query in UserService.GetPageAsync carries an organization filter list that is never filled, so the filter it guards never applies. This dead code makes the query harder to read. I want it gone, with query results exactly as they are today.

In GetPageAsync, orgList is created as an empty List<long> and nothing ever adds to it. It is used only in a WhereIF that checks orgList.HasVal() before adding a Contains condition on u.OrgId. The list is always empty, so that condition never reaches the query. The real organization filtering comes from userOrgIdList. That list is filled from GetChildIdsWithSelfByIdAsync when request.OrgId is positive, and it has its own WhereIF. Removing the declaration and the dead WhereIF therefore changes no results. It fits the other cleanups of unused locals and redundant temporaries I'm doing in the other services.

I could wire orgList to something meaningful instead. Nothing in the method suggests what should fill it, though, and userOrgIdList already covers filtering by organization, so deleting it is the honest choice. A test should confirm the paged results are unchanged, both with and without request.OrgId set.